The queued-game popup still uses old avatar and team-colour calls that the other popups no longer use. It reads the player's avatar through `GetPlayerAvatar().texture`, the opponent's through `.texture`, the own tint through `TeamHelper.GetColorByTeam`, and the fallback opponent tint through `GetTeamColorByTeam`. It should use the same avatar and team-colour lookups as the Blitz popups, so that it keeps building once those are the only calls available. The popup should look and behave exactly as it does now.

`Init` currently sets `avatarMy` from `AvatarsConfig.Instance.GetPlayerAvatar().texture` and tints it with `TeamHelper.GetColorByTeam(Team.TEAM_1)`. It sets `avatarOpponent` from `GetAvatarByUID(reference.AvatarUID).texture`. When `opponentTeamColor` is white, it falls back to `TeamColorsConfig.Instance.GetTeamColorByTeam(Team.TEAM_2).color`. The Blitz popups are moving to `GetCurrentAvatar().IconTexture`, `GetAvatarByUID(...).IconTexture`, `TeamHelper.GetTeamColor` and `GetMainTeamColorData(...).color`, so this popup needs the same calls. If it keeps the old ones, it probably stops compiling or drifts from the rest once the old members are removed.

I only swap the calls and leave the logic alone. The material is still created only when none is assigned. The opponent is still tinted with `opponentTeamColor` unless it is white, and then with the TEAM_2 colour. The empty-name branch stays as it is. I am assuming `GetCurrentAvatar()` returns the same avatar `GetPlayerAvatar()` did, and that `GetMainTeamColorData` gives the same colour as `GetTeamColorByTeam`; both still need checking in the config classes. A test should pin down three things: the own avatar's texture and TEAM_1 tint, the opponent's texture for a given `AvatarUID`, and the TEAM_2 fallback when the opponent colour is white. Any other callers of the old members should be searched for and moved as well.